The symbol-lookup callbacks in the key-building code go by cryptic short names such as md and mi, so a reader cannot tell what each delegate is for or what a subscriber is expected to supply. The same kind of naming appears in other forms that raise symbol and broadcast events, and several CreateKey helpers take out parameters where ref is wanted. The member names should say what each callback provides, so the market-key resolution for the different segments can be followed and maintained without tracing every subscription.

In the clubbing-key logic the code checks whether a delegate is set and strMarketKey is still empty. If so, it asks the delegate to fill strMarketKey. The futures and options branches call md with the expiry and the token. The NSE currency futures branch calls mi with the instrument type, the segment id, the expiry and a ref string. After that the code builds strClubbingKey from the expiry, the market key and a formatted date string. The names md and mi say nothing about that role. One comment in the currency branch already has to explain the argument order passed to mi.

I am renaming md to m_eventGetSymbol and mi to m_eventGetNCXSymbol. That matches the m_event prefix used elsewhere, for example m_eventCCILGetSymbol in place of ta, and m_eventOptionchainEQDelcast and m_eventOptionGreeksEQTouchlineData in place of fg and fj. I am only renaming. The null checks, the empty-string guard, the argument order and the key format all stay as they are. The fallback lookup by the raw "expiry|token" name is also left alone. I am updating the comment that mentions mi so that it names the new member, and it still notes that the order is reversed.

The other part of the set changes out to ref on the CreateKey and CreateKeyDelcast calls. Those methods' signatures have to change to match, and that probably happens in files I still need to check. Every place that declares or subscribes to md and mi has to be renamed too, or it will not compile. A test should pin down that, with a subscriber attached, strClubbingKey comes out the same as before for a futures/options key and for a currency-futures key. It should also confirm that with no subscriber, strMarketKey stays empty.